When the CM lock/unlock method returns the block to Auto, it checks the block's target mode where it should check its actual mode. A block that stays out of service is reported as back in Auto, and the not-able-to-set-Auto message and Cancel recovery never appear. The method should confirm Auto against the actual mode.

The return-to-auto call to ChangeToAutoServiceMode passes the description of DeviceBlockConfigParam.CMTBTargetParam as both the target and the actual parameter name. The mode change probably writes Auto to the target and later reads it back from the named actual parameter. With the target named twice, that read-back sees the value the page just wrote, so a block that falls back out of service still counts as a success. The second argument should be CMTBActualParam. A wider fix inside ChangeBlockModeStatus would be the other option, but it would be wrong there: the caller simply gives the wrong name.

The same call appears in both CM return-to-auto pages: the cancel path that shows MethodCancelled and the completion path that shows MethodComplete. Both need the fix. The comment about passing the same name twice must go as well. The test should write an out-of-service actual mode into its own record, separate from the target, after the page writes Auto but before its delayed check. It should then assert that NotAbleToSetAuto is visible on the cancel path, and that Cancel is offered on the lock path.